The tag editor names input devices "X (Input)" with addresses like "X 000", and output devices "Y (Output)" with "Y 001". Users want them to appear as "I (Input)" and "Q (Output)" with I and Q addresses throughout: the operand list, the grid, find, import/export, validation and the cross-reference window. Input numbering should stay octal. The cross-reference tests should also confirm that an input and an output used in the sample program show up in the Used column and in the cross-reference window.

Today the input operand is selected as "X (Input)", its addresses read "X 000", "X 010" and so on, and outputs use "Y". The cross-reference navigation test walks from X007 to X010 with ">" and back with "<", and checks that "<" on X000 leaves the caption on X 000. The sample Main.xref is described as referencing only M and D devices, so nothing covers a real input in the Used column or the cross-reference window.

I want the I/Q names to apply to device keys and lookups as well as to labels. The other tests look devices up with getDevice("I025") and validate "I001", so keeping X/Y internally and only changing the display is not enough. The octal step has to carry over unchanged, so I007 must still go to I010. Addresses typed with or without the space ("I000" and "I 000") and in lower case ("i 01" in find) still need to resolve. The sample program probably needs an I000 contact in rung 1 and a Q000 coil in rung 3 so the cross references have something to find. The class summary should list those devices.

In this test file I rename the navigation test to use I007, I010 and I000, with the same captions and the same empty rung list. I also add an "I (Input)" block to the Used-column test. It should check that I000 has a count of 1 in column 6 and that its cross-reference window lists rung "1" only. Adding a matching Q000 check later would be cheap. The start view, validator, command, import/export and grid tests change the same way. I still need to look at the export ordering assertion, where D 0100 must come before I 000.